The test project has several copies of the same plumbing: ways to write an item-definition file into the test output's ItemDefs folder, and ways to read one of the data files the program ships from the repository. Each copy locates the repository differently. Some work from the source file's compile-time path, others from the output directory. That makes the suites fragile and inconsistent. I want one shared way for every test to write item-def files and read shipped ones, so a path change only has to be fixed once. All existing tests should behave as they do today.

Right now the BelviLia tests' ItemDefFiles and the FSC tests' FSCDataFiles each define their own Write. Each builds an ItemDefs folder beside the AppDomain base directory and writes the file twice, once through Path.Combine and once through a backslash join. Each also has a RepoFile that climbs three levels from the [CallerFilePath] of the source file. BlockwareFixture in the DraveZaLibrary tests already has a public Write. The PCC4 BlockwareTests and the firmware-spec test build their own AppContext.BaseDirectory path, five levels up, into 006_VelvaVio/ItemDefs. So "the shipped file" is found two different ways. The caller-path version also only works where the source tree sits at its compile-time location.

I'll put a single static helper on BlockwareFixture next to its Write. It takes a file name and returns the text of that file from 006_VelvaVio/ItemDefs, resolved from AppContext.BaseDirectory with the same five-level climb the PCC4 and firmware tests already use. I'm choosing the base-directory form over CallerFilePath so every test resolves the repository the same way at run time. Both static constructors then call BlockwareFixture.Write and the new helper, and their private helpers and the now-unused System.IO and System.Runtime.CompilerServices usings go away. FSCDataFiles.Write is public, and the FSC format test calls it with fscmap71A, so that caller has to move to BlockwareFixture.Write as well.

One thing still needs a look: whether BlockwareFixture's Dir is the same ItemDefs folder the removed Write computed from the AppDomain base directory. If it differs, FSCItemDef would stop finding fscdef91A, fscmap1A and the rest. No new test is needed. The existing FSC, BelviLia, PCC4 and firmware-spec tests pin this down by loading shipped and synthetic definitions through the shared paths, and they should pass unchanged.